Numeric literals in expressions are read differently depending on the thread's culture. Under cultures such as German, where the decimal separator is a comma, "1.5 * 2" does not evaluate to 3. Literals should always treat '.' as the decimal point, whatever the culture.

Right now CreateNumericPrimitive calls Decimal.TryParse(numeric, out value) with no format provider, so it uses the current thread culture. The lexer, though, always treats '.' as the decimal point in a literal. Under de-DE, '.' is the group separator. That means "1.5" probably parses as 15 instead of failing, so the result comes out silently wrong. The existing comment even notes the culture dependence. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Number. I prefer this to rewriting the literal to match the current culture's separators, because the literal's syntax belongs to the lexer, not to the locale.

The overflow path does not change: when TryParse fails, the code still throws a ValidationException wrapping ExpressionPrimitiveOverflowFailure. A test should switch the thread culture to de-DE, check that "1.5 * 2" evaluates to 3 through both Evaluate and the generated method, and then restore the original culture.